Callers that kill a hero outside of combat, such as scripted deaths or cleanup, should not have to name a killer when calling `StateBase.OnDead`. Today they must pass the `FightBase` argument explicitly. This is part of a wider tidy-up of stale usings and renamed enum members across the battle code, so the project builds cleanly again.

`StateBase.OnDead` takes `FightBase fight` as a required first parameter, while `skillInfo` and `bReduceHeroNum` already have defaults. Some call sites probably have no killer to pass. I'll give `fight` a default of null so `OnDead()` works on its own. The other option is an extra parameterless overload. That would duplicate the virtual entry point that subclasses override, so I won't do it. Overriding classes may need their signatures reviewed for consistent defaults, and that still needs a look. Because `fight` can now be null, I need to check that the body and any overrides don't dereference it without a check.

The file also has a `using Assets.Code.Character.Data.ChangeProperty;` line that is no longer needed, and I'll drop it. This matches the broader cleanup elsewhere: unused usings are going away, and enum names are becoming `Enum_KindType`, `Enum_EntityType.Hero` and `Enum_EntitySide.Mine`. A test should call `OnDead()` with no arguments and confirm the hero-death path runs without a null dereference.